When duplicate sales order details are merged into one level, the send-status comparison no longer compiles, because the detail's SendStatus is not typed as the send-status enum the comparison expects. The merge should build again and still keep the lower send status.

In the merge branch, when a detail with the same SalesOrderDetailId already sits in level.SalesOrderDetails, the code asks whether the incoming SendStatus IsLessThan the existing one. If it is, the existing detail takes the incoming status, and either way the child SalesOrderDetails arrays are then concatenated with the existing children first. The IsLessThan call is written as an extension on ESendStatus. The incoming detail's SendStatus probably has a different declared type now, since the type changes elsewhere, so the call no longer binds.

The smallest fix is to cast the incoming SendStatus to ESendStatus just for the comparison. That keeps the existing ordering logic intact. I don't want to add a second IsLessThan overload for the raw type, which would duplicate the ordering rules. The assignment back to existingSalesOrderDetail.SendStatus stays uncast, so both sides presumably share the same property type. I still need to check that every stored value maps to a defined ESendStatus member, and to look for other IsLessThan callers on SendStatus. A test should merge two details with the same id and different statuses, then assert that the lower status wins and that the children keep their existing-first order.